When a player leaves a Spin table, the server never learns about it: the leave request is queued only after the socket is already closed, so it is never sent. Reconnecting after a poor connection can also leave old socket managers and their event handlers alive. In addition, the reconnect flow crashes if the in-game UI manager is gone. Leaving should reliably notify the server, reconnects should start clean, and the reconnect flow should not crash.

Right now the leave-table method builds a "leftFromTable" SocketRequest, calls socketManager.Close(), and only then adds the request to socketRequest. Whatever drains that list probably needs an open socket, and the socket is already closed, so the event is lost. Queuing it before the close would still race against the close. So I emit request.emitEvent with request.jsonDataToBeSend directly on socketManager.Socket and close right after. The server sees the leave before the connection drops.

ReConnect just sets socketManager to null and builds a fresh one. The previous manager is never closed and its handlers are never removed. A stale socket could keep retrying or firing callbacks into this controller next to the new one. So if socketManager isn't null, I call Socket.Off() to detach every handler and then Close() it before discarding it. The first reconnect after startup may have no manager, and the null check handles that.

In the reconnect coroutine, ShowSocketMessage("ReConnecting") sits outside the InGameUiManager.instance null check, and the failure branch after the 30-count loop uses the instance without checking it. If the player has already left the game scene, both throw. I move the ShowSocketMessage call inside the existing guard and add the null check to the failure condition. Other callers of ReConnect should get a look in case they depend on the old manager staying alive. A test should show that leaving a table reaches the server as "leftFromTable", that repeated reconnects leave only one live socket with handlers attached, and that a reconnect failure with no UI manager does not throw.